The system log pages can list, search, view, export and delete entries, but nothing on the site ever writes one. Unhandled errors on the site go unrecorded. I want each such error logged as an error entry, with the page and the visitor's IP, so admins can find it. Failed admin sign-ins should also appear in the users' log.

The system-log business class can read a single row by LogId and delete by LogId, but it has no way to insert a row. That is why the only system-log entries today are the ones tests put in directly with SQL. I'm adding an Add(logType, url, ip, content) method that runs a parameterized INSERT into tordevik_SystemLogs. It follows the same CustomSql/AddInputParameter/ExecuteNonQuery chain that Delete uses, so it stays consistent with the rest of the class. I'm leaving the columns the INSERT doesn't fill to the database, which should be the same columns the tests' direct insert also leaves out.

The caller is a new IHttpModule that hooks application.Error. It writes type 3 with RawUrl, UserHostAddress and the base exception text, and web.config has to register it among the httpModules. Separately, the login page's refusal branch writes a failed entry to the users' log. A test should trigger a real unhandled error, such as a bad __VIEWSTATE posted to the login page. It should then check that the entry lists as 错误 with the page and 127.0.0.1, that its detail shows FormatException, and that a wrong password shows as 失败 in the users' log.